The wallet screen shows an error dialog and stops whenever the wallet lookup reports an error, and reading the wallet's metadata settings depends on how the settings field is typed. The screen should load without that error dialog and read the settings as string-keyed values.

Right now, after LANRERORetrieveWallet returns, the code checks Wallet.error. If it is set, it throws a UserException with the Label_ErrorTitle text and Wallet.errorMessage. Otherwise it sorts the cards and reads Wallet.data.Settings to set HasUnavilablePaymentMethods from the "blnpmttypemessage" key. I am dropping that throw. That makes the success path the only one, so I still need to check what Wallet.data holds when the call fails. If it can be null, the card sort and the settings read will fail in a worse way than the dialog did.

For settings, I am casting Settings explicitly to Dictionary<string, object>. Its declared type is probably not a dictionary, so the call to ContainsKey needs the cast. A null Settings still passes through the cast and is caught by the existing null check. I chose a hard cast over "as" on purpose. If the runtime type is a different map type, a hard cast fails loudly. An "as" cast would quietly leave the flag at its model default.

Tests should cover the flag set to true and to false, the key missing, Settings being null, and how the screen behaves when the wallet call reports an error.